The effects code picks out structures by bare numbers: 3 and 31 for smoke and vapour emitters, 62/63 for plants, 8 for the HQ, and more. A reader cannot tell which building is meant, and a renumbering would break these checks silently. They should name the structure types.

Today the emitter scan skips any entity record whose Type is neither 3 nor 31. The anchor pass then gives type 3 every "smoke.stack." anchor and type 31 only "vapour.head". Those numbers are the smelter and the field tap, but nothing in the code says so. The sim already has a StructureType enum, so I compare against (int)Perimeter.Sim.StructureType.Smelter and .FieldTap. A local constant would just duplicate the sim's numbering and could drift from it. The cast is needed because rec.Type is an int. The emitter logic and the placement cache check stay the same, and the stale comment naming "Type 3" and "Type 31" could probably be reworded too.

The same cleanup has to reach the other effects files: geothermal plants, the HQ check, the crystal extractor, and the weapon calibre tables, which use TypeInfo names. A test should pin down that Smelter and FieldTap still have the values 3 and 31, so emitter selection is unchanged.